When a motor's setup is cloned onto motor 5, 6, 7 or 8 and the target is type 0, 4 or 5, the register write to $78114 carries the wrong channel digit. Motor 5 gets "c" where it should get "8", and motor 8 gets "f" where it should get "b". That programs the wrong channel on the second register block, so the cloned motor is set up incorrectly on the controller. The clone should send the right digit for motors 5 to 8 and leave motors 1 to 4 as they are.

In frmMotorClone the clone copies MotorType and Ix69 from MotorFrom to MotorTo, then writes a register. Targets below 5 write to $78014 and the rest write to $78114. For types 0 and 4 it sends a "ccfe" then a "4cfe" suffix, and for type 5 it sends "cdfe" then "4dfe". Other types send nothing. The digit after "$f" comes from Hex$(8 + MotorTo - 1). For motor 5 that gives 12 ("C"), and for motor 8 it gives 15 ("F"). The comment above the branch repeats those values. The formula is right for the first block, but in the second block it doesn't subtract the offset of four motors. Motor 5 is the first channel of $78114, so it needs the same digit that motor 1 gets on $78014.

The fix is to use 8 + MotorTo - 5 in all four calls in the else branch, which maps motors 5 to 8 onto 8 through B. I could instead reuse the first block's expression with MotorTo - 4. That does the same thing, but writing -5 keeps the two branches visibly parallel. I'll fix the comment too, so it says "8" and "b". Hex$ returns uppercase, so the sent text reads "B". The controller probably doesn't care about case, but it's worth checking. Motors 1 to 4 and the type filter stay as they are.

A test should capture the strings GetResponseEx receives when cloning onto motor 5 and onto motor 8, for a type 0 or 4 target and for a type 5 target. For motor 5 with type 0 or 4 that is "wx$78114,$f8ccfe" followed by "…$f84cfe". It should also check that other types send no write. Separately, the test helpers now give each ProgramRun.Run a fresh ECTBuilder instead of resetting it in each test, so any new clone test that goes through the program's start gets a clean table without setting one up itself.